The system screen test for the guide dialogue clicks past the first line and then taps again. It never checks that dialogue 1's second line, "Goodbye.", arrives and is shown before that tap ends the dialogue. The test should pin this flow down so a regression in automatic line advance gets caught.

Right now the test opens the dialogue and checks that the portrait texture is loaded. It clicks button_mask and asserts that text__talking under Talking/Left reads "Hello.". Then it clicks button_mask again and expects guide progress 2003 and the UI_Guide object to appear. Dialogue 1 has a second line that probably follows on its own and is typed out over time. Because the test taps straight away, it never shows whether "Goodbye." is ever reached or fully shown. That tap could be skipping or cutting the line short and the test would still pass.

I'll let the engine run for a few seconds with EngineLoop.RunSeconds(3), then assert that the same text field reads "Goodbye." before the final tap. I'll also add a short comment explaining that the line advances by itself and that the tap closes the dialogue. Three seconds should be enough time for the line to advance and finish typing. The later checks stay as they are: progress 2003 and the guide UI showing up.